The project declares `Borland.Vcl.Units.Windows` in more than one file, as separate non-partial classes. This makes duplicate type definitions. `SetStretchBltMode` and `StretchBlt` are also declared as P/Invoke in two places. The project should build with a single combined `Windows` helper class and one definition of each of those GDI calls.

In this file, the `Windows` class inside `Borland.Vcl.Units` is a plain `internal sealed class`. It declares `SetStretchBltMode` and `StretchBlt` as `extern` imports from gdi32.dll, and below them it has user32 imports. Another file defines a class with the same name in the same namespace. That file now becomes `partial` and already declares both GDI members, as wrappers that forward to `Win32`. With two non-partial declarations of one class the code does not compile. Once the class is partial, the two members would be defined twice.

So I mark this class `partial` and drop its copies of `SetStretchBltMode` and `StretchBlt`. The forwarding versions in the other file stay as the only definitions. The signatures match in parameter and return types (uint/UInt32, LongBool), so callers should not notice any difference. The remaining user32 imports, starting with the HICON-returning one, stay here. I still need to check that no other declaration of `Windows` in this namespace is left without `partial`. I also need to check that the `Win32` definitions exist. A build that succeeds is the main proof.